The particle animation builds each particle as an anonymous C# object, but the update step later writes to p.x and p.y. When the code runs as JavaScript those position fields need to be writable, so the particles should be ordinary mutable JS objects that the update can change.

Right now the init loop pushes 200 particles onto particles, each built with new { x, y, vx, vy }. x and y come from JsMath.random() scaled by canvas.Item1 and canvas.Item2, and the velocities are random values between -1 and 1. The existing comment already says the update writes p.x and p.y. Anonymous types are read-only in C#, so I can't count on those writes being legal once the code is translated. The fix is to build each particle with JS.Object(), assign x, y, vx and vy one at a time, and push that object.

I keep the same random expressions and the Portuguese comment about the vertical velocity, and I update the comment so it no longer calls particles anonymous objects. The update step and drawing code that read p.x, p.y, vx and vy should probably still work, but I need to check how they type p. A test should confirm that positions really change from frame to frame and that all 200 particles are still created.